When the force lightning weapon is dragged, its looping idle sound starts but is never captured, so later code that stops or manages the idle sound cannot reach it. The idle hum keeps playing or can stack up after the drag ends. It should stop cleanly and never layer.

In ForceLightningWeaponScript, there are two places that start the idle loop while isBeingDragged is true. One is inside the idle-handling branch, and the other comes right after isPlayingIdle is set to false. Both call SoundManager.instance.PlaySound with lightningIdleSound at volume 0.5f and throw away the return value. The class already has an idleSound field, probably used elsewhere to stop or check the running loop. Because it is never assigned here, that handle stays stale or null. The running clip can't be stopped, and restarting can pile up copies.

The fix is to store the result of PlaySound in idleSound at both call sites. That reuses the existing field instead of adding new tracking or a separate stop path. I still need to check that PlaySound returns something that fits idleSound's type. I also need to check that any prior idleSound gets stopped before it is overwritten, or a fast re-drag could orphan the old loop. A test should drag, release and drag again, and confirm that only one idle sound plays at a time and that it stops on release.